The express-delivery cart no longer compiles against the shared caravan-trade list code, whose element constructor and quantity-prompt helper now use different parameter names. The cart's rows and its removal of items need to keep working the same way.

The cart builds each new row as a GUICaravanTradeListElementWithPriceData. It passes the ownership as Cart, the click handler as RemoveItemFromCart, and the item count, all by named argument. The names it uses are itemOwnership, guiCaravanTradeListElementButton_OnClick and quantity. The removal path calls a helper with a callback and force: true, and that callback runs RemoveItem(count) and the removal sound. The shared trade code has been reworked. Ownership now comes from ShopItemOwnership rather than a nested enum, and the constructor and helper parameters were renamed to ownership, action, count and isBuying. My old named arguments therefore no longer bind to anything.

The smallest fix is to rename the arguments to match, without reordering or switching to positional calls. Named arguments still protect me if the parameter order shifts. One thing needs a look. force and isBuying may not mean the same thing, so I have to check that isBuying: true still gives the quantity prompt and limits that removing from the cart had before. A test should add an item, remove part of it through the prompt, and confirm the row's count and the sound.